POSSER in CONECTOR_JS, which builds a colon-separated string of 1s and 0s from the saved per-level keys, is harder to read than it needs to be. It compares a HasKey result against a local flag that is always true, and it uses a vague local name. It should be simplified without changing the string it returns.

Today POSSER loops from 0 up to, but not including, ciclos. For each i it checks whether PlayerPrefs has the key "KEY_" plus nivel plus "_" plus i. It appends "1:" when the key exists and its int value equals 1, and "0:" in every other case. The existence check is written as HasKey(...) == se_activo, where se_activo is a local that is set to true and never changed, so the comparison is the same as calling HasKey alone. The string being built is held in a local named data, which says little about what it contains.

I plan to remove se_activo, test HasKey directly, and rename the accumulator to cadena. Everything else stays as it is: the key format, the GetInt == 1 test, the "1:" and "0:" pieces, and the trailing colon. When ciclos is zero or negative it still returns an empty string. A test should pin the exact output for a mix of missing keys, keys set to 1 and keys set to other values, including that trailing colon.